On the 34410A, the Sample Source and Sample Slope getters only recognize the long replies "IMMEDIATE"/"TIMER" and "POSITIVE"/"NEGATIVE". When the instrument answers with short forms such as "TIM" or "NEG", the driver wrongly reports IMMediate or POSitive. Both getters should report the actual setting whichever form the instrument returns.

Right now the sample source query uppercases the reply and switches only on "IMMEDIATE" and "TIMER". Anything else, including an empty string after a failed read, falls through and is reported as IMMediate. The sample slope query works the same way, matching only "POSITIVE" and "NEGATIVE" and treating every other reply as POSitive. SCPI instruments usually answer queries with the short mnemonic, so a reply of "TIM" or "NEG" is probably the normal case. That means the getters silently return the wrong state. The existing sample source comment even notes that short forms are reported as IMMediate.

The fix is to add "IMM" and "TIM" as extra case labels next to the long forms, and "POS" and "NEG" the same way. I keep the existing fallback, so a failed or unexpected reply still maps to the default. I also update both comments to say which forms are now recognized. The trigger source and on/off getters have the same gap with "EXT" and "1", and they need the same treatment in their files. A test should set SAMPLE:SOURCE? to "TIM" and OUTPUT:TRIGGER:SLOPE? to "NEG" on a simulated 34410A, then assert that TIMer and NEGative come back.